Several members that the button subclasses inherit from PrinterPredicate have unclear names: m_TagPredicate, m_RolePredicate, m_AuthenticationPredicate, candidatePredicate, m_ReponsePredicate, _SetterPredicate and RegisterTests. A role file like the tracker charge-counter button cannot be read without first looking up what each one means. The names should say what they are: the kill button manager, the timer, the show and cooldown-end callbacks, the timer-text flag, the meeting state and the cooldown check. Behavior must not change.

In this button class, Setup clones the base's TimerText under the button transform to make a charge counter, then scales, offsets and colors it. ButtonEnabled refreshes the counter text. It grants a charge when the count is below the OperativeTrackerCharges setting and m_RolePredicate is at or below zero. That field is plainly the remaining cooldown, and m_TagPredicate is the kill button manager. The opaque names hide this.

The fix is to rename the members in PrinterPredicate and update every subclass in the same pass, rather than add readable aliases next to the old fields. Aliases would leave two names for the same state. Here the references become killButtonManager and timer, and the unused TMPro using goes away. Sibling buttons need the same treatment for onShow, onCooldownEnd, showTimerText, meetingActive and IsCoolingDown, and Wrapper's @class member becomes Decoys. Any remaining reference in files I have not checked would break the build, so that will catch misses. A check should confirm that charge gain still happens only when the count is under the limit and the timer is at or below zero, and that the counter's offset and color stay the same.